Several comments in the action editor control name methods that the code does not call. They mention ListAddNode, CheckForDuplicates, PasteConditionFromClipboard and GetCurrentActions. A reader who searches for those names finds nothing useful and has to guess which real method is meant. That slows down anyone tracing how actions are created, pasted or named.

The comments in the file header, the QuickCommands rename branch, the action paste branch, the PasteCondition probe and the Openable template should name the methods the code actually uses. The code's behaviour should not change.

In the branches I am looking at, the code calls FindActionList() to get the action list and checkCondScriptNameSame(pageType, name) to test whether a name is free. Node building goes through createActionNode, and the actual condition paste lives in PasteCondition. The comments around those calls still use other names. The header and the paste branch say ListAddNode builds the node. The QuickCommands comment credits CheckForDuplicates with the "name is still free" check. The PasteCondition probe points to PasteConditionFromClipboard. The Openable template says Open and Close go into GetCurrentActions. Those names probably don't resolve to anything in the project, which makes the comments misleading rather than just old.

The fix is to rewrite each comment so it names the real method, and to leave the statements themselves untouched. I'm not renaming the methods to match the comments. FindActionList, checkCondScriptNameSame and createActionNode are called from many places. Renaming them would be a far larger and riskier edit than fixing the prose. The descriptions also need to stay accurate under the new names. The paste branch adds pAct only when checkCondScriptNameSame returns true, which fits the claim that true means the name is free. I still need to check that the QuickCommands rename path really relies on the same check. The comments in the related files of this control have the same kind of stale names, so they should be corrected at the same time for consistency.

No runtime behaviour changes, so there is nothing functional to test beyond confirming that the project still builds. A useful guard would be a check that every method name quoted in these comments exists as a member of the control.